Pooled enemies misbehave when reused. If the pool brings a dead enemy back before its death animation's queued deactivate calls have fired, those calls switch it off again. A reused enemy also never drops matter a second time. A reused enemy should stay alive and drop its matter on every death.

Die can run on several frames because Update keeps calling it, so Invoke("Deactivate", deathAnim.length) gets queued more than once. Those calls outlive the death. When the pool reactivates the object before they are due, a stale Deactivate disables the fresh enemy. Separately, toDrop is never reset, and the drop loop only runs while toDrop < matterDrop, so matter drops once per object lifetime instead of once per death. I could guard Die so it only queues once. That would not help when the object is reused before even that single call fires. Instead, I'll have OnEnable cancel any pending invokes and reset toDrop to zero in each controller, and update the comments to match. The overlapping waves the combat test tolerated probably came from this, so that test can likely expect exactly "Wave 24".

For the parts test, I'll take an asteroid from WaveController.GetEnemyObj with toSpawn set to an asteroid type. I'll assert it is one of the dead ones, reactivate it, and check that it is still active 30 frames later. Then I'll kill it again and check that the active matter sums to at least its matterDrop.